The test comments refer to projects by bare numbers such as "002", "003", "004" and "005". A reader has nothing to map those numbers to. The comments should name what they describe, either the app itself or the real namespace or project, so each test class's scope can be read directly.

Several test classes open with a comment that names the code under test by a numeric label. In this file, AppLogicTests says "002's own logic" and RequestPresenterTests says "002 presenters". The presenter comment already spells out the namespace ZalroTro.Mobile.Android.Presenters. The number is probably an internal project index, and it carries no meaning in the source. The fix is to reword each comment so it names the thing itself. For these two, "the app's" reads naturally and matches the namespace already given.

In the other test files I use the namespace or project name: ZalroTro.Mobile.Shared for the 003 labels, ZalroTro.Presentation.Mobile for 004, and WebService for the 005 SOAP proxies. Only comments change, so behaviour, collections and test attributes stay the same, and no test needs adjusting. What is left to check is that no stray numeric labels remain in the project, including in files I have not opened yet.